Some helpers only produce results through by-reference parameters and never read the incoming value. Yet callers must initialise dummy values just to satisfy the compiler. The signatures should say that these parameters are outputs only, so intent is clear at each call site and misuse is harder.

In this report code, the caller sets `seconds` to 0 before passing it by `ref` to `CalcHelper.GetTaktMaxTypeAndTime`. It also passes `calculationIsSevereStar` and `calculationIsSevere` by `ref` into `Graph.GetMarkerSummaryValues`. These values look like pure results rather than inputs. If the helpers never read them, `ref` misleads readers into thinking the incoming value matters. I'm switching these parameters to `out` in the helper signatures, which live in other files. That lets the compiler enforce that each helper assigns them on every path. Every call site, here and elsewhere, then has to use `out` too.

Before switching, I need to confirm that neither helper reads these parameters first. If one does, `out` would not compile, or would hide a real dependency. I also need to check that the flags aren't meant to accumulate across loop iterations. If `GetMarkerSummaryValues` is supposed to OR `calculationIsSevere` into an earlier value, `out` would drop that earlier value. The `seconds = 0` initialiser becomes redundant but harmless. A test should pin down that the returned type, seconds and severity flags are unchanged for representative inputs.